The chamber tests do not cover the Training scene. A test should level a unit up by spending gems, then leave the scene and confirm that the new unit level and the reduced gem count are both saved. Without it, a progression-and-currency flow can break unnoticed.

The existing ChamberTests drive scenes through ChamberPlay.Enter and HostPlay.Do and then read persisted state back through ChamberPlay.Player() and the Unit helper, so a Training test fits that pattern. I plan to enter Training and check the knight's label appears. Then I tap bt_upgrade and assert lb_lvlup_cost reads "11", the cost for a tier One knight going from level 2 to 3. After confirming with bt_levelup_yes, the top-menu gems should read 39. After bt_back, the stored player gems should also be 39 and un1's lvl should be 3. Checking both the on-screen value and the saved value after leaving pins down that the save actually happens on leave, not just in the UI.

Entering a chamber jumps straight from Map. The Map's own start work, probably a heal popup that fires after 0.1 s and reads the Map's answer, can still be pending when the player leaves. That would make the run flaky. So ChamberPlay.Enter waits a second on Map before calling EnterChamber. This fixes every chamber test at once rather than adding the wait only here.